The grouping table used in mass data processing is missing several things that the identification and audit-trail code expects. Callers cannot get the group count. They cannot tell whether the table has been edited, and they cannot check whether a stored copy differs from the current one. Groups whose curve settings are left unset should take the quantitation parameters' defaults instead of staying at zero.

Today LSSGroupingTableParam holds targ_max, is_max, CodePage and a list of Row objects, plus a Clone method. The group count has to be taken from Rows.Count, so I'll expose it as gr_max, a short, because it stands for the stream's group_max. The audit-trail getters work by loading the stored object and asking the current one whether it differs, with true meaning different. The grouping table needs a Compare of that shape too. A null other counts as different. I compare the scalar fields directly. For Rows I compare their JSON serialization with Newtonsoft rather than writing out a field-by-field equality on Row. That keeps the check in step with Row's properties if they grow, at the cost of depending on property order, which is stable for the same type. The modified flag is kept out of serialization with NonSerialized so it doesn't leak into stored data. It is only set from inside the assembly.

On Row, calc_by, function, weighted_regression and zero_through use 0 to mean "not set". ReplaceDefaultSettingWith fills only those zero fields from QuantitationParam and leaves any non-zero value as it is. It always returns S_OK. Tests should cover three things. A row with mixed zero and non-zero fields should keep its own values. Two tables that are equal except for one row field should report as different. A null other should also report as different.